Several internal methods in the RIM robotics library are named with the misspelling "Sytem" instead of "System": RobotController's GetSytemSettings and GetSytemSettings2, and a GetProductsInSytem helper elsewhere. The typo makes these members hard to find when searching for "System". It is also inconsistent with the correctly spelled provider call GetSystemSettings and with the Obsolete message, which already says GetSystemSettings. The names should be spelled correctly everywhere, including documentation cross-references. Behavior must stay exactly the same.

Right now RobotController declares internal Settings GetSytemSettings(string), which is marked Obsolete with a message that already names it "GetSystemSettings" and points to "GetSystemSettings2". Next to it is internal Settings2 GetSytemSettings2(string). Both start by calling this.ctrlProvider.GetSystemSettings(systemName), which is spelled correctly. So the class carries both spellings side by side. The misspelled versions are called where a ControllerSystem or ControllerSystem2 is built: the result goes into SelectedSettings or SelectedSettings2 and is then null-checked. The XML doc's see cref also points at the misspelled member. It has to move with the rename, or the reference breaks.

I'm doing a plain rename, not adding correctly spelled wrappers beside the old names. These members are internal, so there are no external callers to keep working, and a second set of names would only add clutter. The callers I know about need updating: the two within RobotController, and a cast call ((RobotController)ctrl).GetSytemSettings(systemName) in another file that assigns MainSettings. The same typo shows up in an internal GetProductsInSytem method in another class, which has one caller that enumerates it. I'm fixing that in the same pass so the spelling is cleaned up everywhere at once. I'll still search the project for any other "Sytem" references, such as reflection by name or InternalsVisibleTo test assemblies, before finishing.

No logic changes. The Obsolete attribute and its message stay as they are, and now they actually match the method name. The null checks after each call stay unchanged. No new test is really needed beyond the build compiling and the existing tests passing. If a test assembly calls these internals, it should call the new names, and it should confirm that settings lookup and product enumeration still return the same results.